When a review or history inquiry comes back for a vehicle that has no review rounds or no measurement history, reading the result XML should end cleanly. For review mode it should show message C500-E011, and for history mode C500-E012, returning False in both cases. At the moment such an empty answer makes the read fail with an error instead. The message is what tells the operator that there is nothing judged to load.

In both branches of ReadXmlFile I walk the rows backwards from the last index and drop any row whose HANTEI is null. In the review branch the same index is dropped from all seven *_shinsa tables. In the history branch only the rireki table is pruned. The walk is a post-test loop: the body runs once before `intIdx >= 0` is checked. When the table has no rows, Rows.Count - 1 gives an intIdx of -1, and the first pass reaches for Rows(-1) and throws. The code after the loop is meant to count the remaining rows and show C500-E011 or C500-E012, but it never gets there. The case where rows exist but none are judged already works, because there the index starts at zero or above.

The fix is to test before the first pass in both loops, so an empty table skips the walk and falls through to the count and the message. The deletion logic and the shared indexing across the seven tables stay as they are. I make both loops match, since the rireki walk has the same shape and the same flaw. The test should cover both modes for two vehicles. One is a vehicle whose rows all lack a judgement. The other is a freshly inserted vehicle with no review rounds or history at all, which produces the empty XML. In every case ReadXmlFile should return False with exactly the expected message.